Plugin libraries whose file names begin with "DORVOTRO_" are never loaded: the loader finds none of them, so none of their embedded dictionaries are registered. The loader should recognise and load every library with that prefix, ignoring case, as it was meant to.

Both loops in this loader take each file name without its extension and check DLLName.Substring(0, 5).ToUpper() against "DORVOTRO_". A five-character slice can never equal a nine-character string, so the test is always false. The first pass therefore leaves CountDLLToLoad at zero, and the second pass never loads an assembly or reaches the dictionary setup. The length guard is also out of step with the prefix. I'll make both the guard and the substring length 9, which is the length of "DORVOTRO_". That keeps the existing pattern and the upper-case comparison, so matching stays case-insensitive. Using StartsWith with an ignore-case comparison would read better, but matching the existing style keeps this fix small.

Edge cases: a name that is exactly "DORVOTRO_" fails the strict greater-than check, which seems right because there is nothing after the prefix. Names shorter than nine characters are stopped by the length guard before Substring can throw. Both loops must change together, or the count from the first pass would not match the loads in the second. The BralaDex loader has the same two checks and needs the same fix. Tests should confirm that "DORVOTRO_X.dll" and a lower-case variant are counted and loaded, that "DORVOTRO_" alone and unrelated DLLs are skipped, and that the count matches the number of loaded assemblies.